The licence progress bar in this panel can show a negative fill while a multi-level gain animates, because the wrap-around only works for positive values. Also, after the panel is disposed it keeps receiving local game events. Both should behave correctly.

The bar animation computes progress as m_currentProgress/100 minus lvlDeltaToAnimate plus delta. It then keeps only the fractional part by subtracting (int)progress. The cast truncates toward zero, so at the start of an animation spanning several levels, progress can be negative and stays negative. For example, -0.3 is left unchanged instead of becoming 0.7. Subtracting Mathf.Floor(progress) instead always lands in [0, 1), and positive values and whole numbers behave exactly as before. A test should feed a lvlDeltaToAnimate larger than the current fraction and check that the bar value never drops below 0 or reaches 1.

Separately, dispose removes the storehouse and profile listeners, but its doc comment says the game-event listener added in the constructor is not removed. So onGameEvent keeps firing on a dead panel and keeps the panel from being collected. I will remove it from GameContext.Get.localGameEvents alongside the others and fix the comment. I still need to confirm that removeListener matches method-group delegates by equality. A test should raise a local game event after dispose and assert that the handler does not run.